The carrier tax info lookups group "this carrier" and "any carrier" into one OR condition using the comparison name `Or`. Other query code is moving to a different name for OR groups. These two lookups should match, build and still return rows for the exact carrier or the wildcard.

Both carrier tax info searches build the same nested `BackendParameter` with a null name. It holds two inner parameters, one for `carrier` equal to `carrierCode` and one for `carrier` equal to `AnyCarrier`, joined with `BackendParameterCompareEnum.Or`. One search adds this group to `searchParams`; the other uses it in a list initializer. The query-building code elsewhere is probably being changed from `Or` and `OR` to `CombineOR`. So I make the same substitution here instead of adding a local alias or some other way of joining the conditions. The meaning stays the same: a row matches when its carrier equals either value.

I need to check that no other `Or` or `OR` grouping remains in this file or in files not in front of me, and that `CombineOR` really produces an OR group in the backend. A test should pin down that both searches return tax infos stored under the specific carrier code and under `AnyCarrier`, and leave out rows for other carriers.